The timezone label (and the DST icon positioned from it) next to the world clock is placed vertically using the clock view's bounds from the previous layout pass. When the clock's font size or position changes, the label lands at a stale height and no longer sits on the clock's baseline until a later layout corrects it. The label should align with the clock's current position and size immediately.

Right now tzY is computed from mClockView.Bounds.Bottom, minus clockDescent and dstSize, plus tzDecent. The comment at the first site already admits that Bounds reflects the last layout pass, not the clockBounds we are about to apply. So any time this code runs after a font-size change or a move, before the clock has been laid out again, the timezone label is offset by however much the clock moved or grew. The DST icon's Y is derived from tzY, so it carries the same error. The same expression appears in two methods, and both need the fix.

Instead of waiting for a layout pass, I'll derive the clock's bottom from the values I already have: clockBounds.Y plus the height that mClockView.Measure returns when I give it clockWidth and an unbounded height. That gives the height at the clock's current font size. I rewrite the comment to say this. One point to check is that the clock's font has already been updated by the time Measure is called, or the measured height will still be stale. The measure width has to be the same clockWidth the clock is laid out with, so that wrapping matches. A test should change the clock's font size, or move it, and assert that the timezone label's layout Y equals clockBounds.Y plus the new measured height, adjusted by the descents and dstSize, without an intervening layout pass.